When a recurring appointment's exceptions are synced with Outlook, an exception whose original date is exactly the same as Outlook's does not count as a match. Only exceptions that differ by a small positive amount are recognised. Identical times are the most common case, so those exceptions probably get mishandled: they are not saved onto the Outlook occurrence, or they are treated as missing. Exact matches should be recognised.

Right now both matching loops compute the difference between the Outlook exception's OriginalDate and our OriginalDateTime. Each loop accepts a pair only when that difference is below tENTH_SEC and strictly greater than tZERO_TIME. The first loop walks the recurrence pattern's Exceptions and calls SaveInOutlook on a hit. The second loop sets l_found when a stored exception already exists in Outlook. The comment above the first check says plainly that a zero difference does not match, and that is the bug. Equal timestamps are exactly what we expect when nothing has drifted. The constant's name and the comment's "1 minute" do not obviously agree, so I'm leaving that bound alone.

The fix is to make the lower bound inclusive, using >= tZERO_TIME, in both places, and to update the comment to match. I'm not switching to an absolute-difference window. That would also start accepting Outlook dates earlier than ours, which widens the behaviour beyond this problem. Both loops have to change together, or one pass would save an exception that the other pass reports as missing. Tests should check these cases. Identical times match in both loops. A small positive gap still matches. A negative gap still does not match. A difference equal to tENTH_SEC is still rejected.